When an enemy is hit again while its hit-blink has the sprite hidden, the enemy can stay invisible after the blinking ends. Any hit, however it overlaps another, should leave the enemy in its own sprite colour so the player can still see it.

Right now `BeHit` in `Enemys` reads `spriteRenderer.color` into a local at the start of each coroutine and restores it when the blink loop ends. A second `TakeDamage` that lands while an earlier blink has alpha at 0 starts a new coroutine that records the transparent colour as "original". When it finishes, it puts that transparent colour back, so the enemy stays hidden.

My fix is to record the colour once in `Start`, in a field, and have every blink restore that. I could instead stop the running coroutine before starting a new one, or force alpha back to 1 at the end. But the first depends on when the coroutine is stopped, and the second throws away any transparency the sprite's own colour has. A subclass that hides `Start` without calling the base one would skip the capture, so that probably needs a look.

The test should record the colour before the first hit, hit again while alpha is 0, wait for every blink to finish, and then check that the colour equals the recorded one.